When a parameter entry box is committed (for example by pressing a unit key, which hides it) and is later shown again, the first key typed does not start a fresh entry. It carries on from the previous value, so the digits end up added to the old number, such as "300", instead of replacing it. Each time the box reappears, the first key pressed should start a new entry, just as it does the first time. This matters because users would otherwise enter wrong parameter values without noticing.

ParameterEntry already hooks Deactivate, Activated, Paint, GotFocus and Closing. Its ParamValueKeyPress clears the ParamValue text on the first key of an entry. Whatever marks the next key as the first of a new entry is probably reset only in one of those existing handlers, most likely Activated. A box that is hidden and shown again does not necessarily get activated, and when the box is driven without a real window manager it may never be activated at all. So after one entry, the "first key" state stays used up. When the box comes back, the old text survives and the new digits are appended to it.

The event that fires every time the box appears or disappears is VisibleChanged. I will subscribe ParameterEntryVisibleChanged next to the other handlers in the designer setup and reset the first-key state there when the box becomes visible. I prefer this to also resetting it in Hide or in the unit-key commit path, because the box can be hidden from other places too. Tying the reset to visibility covers every route. Anything Activated does today still needs a look so the two handlers do not fight each other, for example by resetting twice or at the wrong moment.

The test builds a ParameterEntry with a BaseMenuController and a ParameterHandler and finds the ParamValue TextBox. It shows the box, sends '3' through ParamValueKeyPress, sets the text to "300" as a committed value, then hides and shows the box again. Calling the key handler directly means only the handler's own clearing takes effect, so after '4' the text must be empty rather than still "300". That pins down that showing the box again starts a new entry.